The combat log entry class exposes its raw parsed fields under placeholder names: Str1 through Str4 and Num1. Anyone reading or extending the parser has to guess what each field holds. These fields should carry names that say what they are: the actor's id, the target's id, each one's owner id, and the action id. That makes the parser and its consumers easier to follow and less likely to mix fields up.

Right now the entry class stores four strings, m_Str1 to m_Str4, and one integer, m_Num1. Each has a matching public property. Next to them sit meaningful fields like m_Name, m_Target, m_Amount and m_Category. Judging by those neighbours and the log format, the four strings are the ids of the source, the target, the source's owner and the target's owner, and the integer identifies the action. Nothing in the names says so, and Str2 versus Str3 is easy to swap by mistake. I want to rename the fields and properties to NameId, TargetId, NameOwnerId, TargetOwnerId and ActionId. The pairing with the existing Name and Target properties then reads naturally.

This is a pure rename. The types stay the same, the empty-string defaults stay the same, and the trivial get/set bodies stay the same. I'm not adding wrapper properties under the old names, because keeping both would leave the confusion in place. The real work is elsewhere. Every site that assigns these properties while parsing a line, and every reader in the UI or in aggregation code, probably references Str1 to Str4 or Num1 and has to be updated. I still need to check the parser's field-splitting order, so that each column maps to the right new name and isn't just a blind search-and-replace. A test should parse a known log line and assert that NameId, TargetId, the two owner ids and ActionId hold the expected column values.